The property editor with the acquire/override button no longer matches the shared acquisition-mode enum. Its mode checks and its two context-menu handlers still use the older member names `Acquired` and `Overridden`. The shared enum now calls those states `Acquire` and `Override`, and other editors have been moved to those names. The editor should use the same names so the project builds again. It must still show the right button image, tooltip and checked menu item for each mode, and still set the right mode when the user picks a menu item.

Right now the editor reads the accessor's mode and branches on it. For `AcquisitionMode.Acquired` it looks up the acquisition source to label the menu, checks the acquire item and unchecks the override item. For `AcquisitionMode.Overridden` it swaps in the override image and tooltip. The two click handlers call `SetAcquisitionMode` with `Overridden` and `Acquired`. The editors disagree on naming: sibling editors use `Acquiring` where this one uses `Acquired`. The enum is settling on `Acquire`/`Override`, so every reference has to move to those names.

I could add aliases to the enum so the old names still compile. I'd rather not. Duplicate members with the same underlying value keep the inconsistency alive and make comparisons and debugger output confusing. So I'll rename the four uses in this editor, which keeps its logic exactly as it is. The branch structure, the empty-source handling for the menu text, and the "update both this item and the clicked editor's Properties" step all stay the same.

The same kind of rename touches other enums in the plant link and data manager code: `LinkingMode`, `Status`, `SyncMode` and `MutipleRecordBehaviorConfigType`. Those are handled alongside this. I still need to check whether any of these enums are saved by name in project configs. If they are, renaming members could break loading of existing settings. I should also search for any remaining `Acquiring`/`Acquired`/`Overridden` uses, including any switch statements. A test should pin down three things: an accessor reporting `Acquire` shows the acquire item as checked, one reporting `Override` shows the override image and tooltip, and each menu click passes the matching mode to `SetAcquisitionMode`.